Several test classes each define their own private or internal helpers that read the game's active menu and its menu-window table through reflection. One test class even borrows another class's helper. We want a single shared way for all tests to read these values, so the reflection lookups live in one place and test classes stop depending on each other.

Right now the tests reach into BilliardGame's private "activeMenu" field and "uiMenuTable" dictionary in several ways. One class has its own private copies of ActiveMenu and MenuWindow. TwoPlayersAndOptionsTests has internal Menus and ActiveMenu. This file calls TwoPlayersAndOptionsTests.ActiveMenu to wait for Menu.SelectItems. Other tests inline GameDriver.Get<Menu>(game, "activeMenu") or GameDriver.Get<Dictionary<Menu, Window>>(game, "uiMenuTable"). If one of those field names changes, many places break, and this file breaks for no reason of its own.

GameDriver already holds the generic Get helper, so I'm putting static ActiveMenu and Menus helpers there. I'm not making one test class the public owner, because every test already depends on GameDriver. Then I drop the per-class copies and point every caller at GameDriver, including the method-group use driver.Call(GameDriver.ActiveMenu). These helpers should return the same values as before, so the existing waits and asserts should pass unchanged.